The REM module's audiogram does not track the open audiometry sessions. Opening the module can leave it on stale or empty audiogram data. The same happens after a session is opened or closed elsewhere while REM is active, so the target calculators can work from the wrong hearing loss. The REM module should always show the audiogram of the current audiometry session, both when it is activated and whenever the set of open sessions changes.

At present, activation fetches the REM hardware, makes the earside single and calls UpdateTargetCalculators. It subscribes to m_audTestViewModel.PropertyChanged, removing the handler first so that repeated activation never stacks it. Nothing asks m_audTestViewModel to reload its data set, either on activation or afterwards. So AudDataSet reflects whatever the view model held before. If the user opens or closes a session while REM is active, the audiogram and the targets derived from it go stale.

I'll call m_audTestViewModel.UpdateDataSet() during activation, before UpdateTargetCalculators, so the targets are built from fresh data. I'll also subscribe to ModuleController.Sessions.CollectionChanged, using the same remove-then-add pattern as the other handlers, and the handler simply calls UpdateDataSet again. Deactivation unsubscribes as well, so a deactivated module doesn't keep reacting and isn't kept alive through the controller's collection. I rely on the existing OnAudDataSetPropertyChanged path to propagate the refreshed data to AudDataSet and the calculators, rather than recomputing targets in the new handler. Whether UpdateDataSet raises the property change every time still needs a look. A test should open the module with a session holding an audiogram and check that AudDataSet reflects it. It should then add or clear a session and check that the data set follows, and check that after Deactivate further session changes have no effect.